The GetUserGroups method in the flat-file sync source works correctly, but its local variable names are misleading. The list that accumulates "groupId|groupName" entries is named as if it held users. The filtered link records are named "foundUsers". A group found in the groups array is named "foundUser". Anyone reading or changing how MemberOf is built has to keep translating the names back into what they really hold. Please rename these locals so they describe what they contain, with no change to the output, the filtering, or the error handling.

GetUserGroups filters _userGroups to the links whose "userId" equals the requested objectId. For each link, if "groupName" is non-null, it records "groupId|groupName". Otherwise it looks up the group in _groups by matching "objectId" to the link's "groupId", adds "objectId|displayName" if a group is found, and drops the link if not. If anything throws, the catch resets the list to empty, so MemberOf is either complete or blank. The entries are joined with "~#~" inside a Task.Run. None of this is wrong. The problem is only that tempUsers, foundUsers, tempUser and foundUser all say "user" while holding group entries, user–group links and a group record.

I'll rename them to groupEntries, userLinks, userLink and foundGroup. I'm keeping the logic exactly as it is. That includes the try/catch discard-all behaviour, the null checks, the ?.ToString() calls and the Task.Run wrapper, even though some of these could be simplified. Mixing behavioural tweaks into a pure rename would make the change harder to review. The existing comments already describe the behaviour in neutral terms, so they stay. Since these are locals, nothing outside the method is affected. The one thing to watch is the catch block's reassignment, which must target the renamed list, or the "complete or empty" guarantee breaks silently.

Tests should pin the current output. A user with no links gets an empty MemberOf string. A link that has a groupName yields "groupId|groupName". A link without a groupName resolves through the groups array to "objectId|displayName". An unresolvable link is skipped. Two groups join as "g1|Sales~#~g2|Ops". If such tests already exist, they should pass unchanged.